In MyBoothPanel, a booth-items or backpack widget that has no UIScrollView gets one added, but the panel's scroll field stays null. Any later use of that scroll view then fails. The panel should keep a working reference in both cases, whether the component already exists or is freshly added.

When the widget is set up, the code looks up the UIScrollView on widget.widgetGo and stores it in mBoothItemsScroll, or in mBackkPackScroll for the backpack. If the lookup gives null, it adds a UIScrollView to the GameObject but throws away the return value of AddComponent. So the component exists on the object, yet the field stays null. Later code that uses these fields probably hits a null reference or quietly does nothing. It happens only for prefabs that lack the component.

The fix is to assign the result of AddComponent back to the same field in both branches. I could call GetComponent again after adding, but that is a redundant lookup. The existing null-check pattern already marks this as the place to fill the field. Nothing else needs to change. A test should set up each widget type on a GameObject that has no UIScrollView and check that the matching field is not null afterwards and refers to the component on that GameObject.